The shape renderers reach their drawing surface through a field named interface70_0, which says nothing about what it is. Every Draw method uses it, so the renderer code is hard to read and maintain. The drawing surface should be reached under a clear, descriptive name.

In this renderer, Draw takes the graphics context from interface70_0 into a local, saves its state, switches to antialiasing, draws the text effect in two passes, and then restores the saved state through interface70_0.imethod_43. The same field name appears in Draw in the sibling shape renderers as well. The name is unclear, and readers have to work out from usage that it is the IGraphicsContext the shape draws on. I'm exposing that context as Context on the shared base and switching every caller to it. This is a rename only. Save, the smoothing mode, the two-pass text painting and the final imethod_43 restore keep their order and their arguments, so the second pass still lines up with the measuring pass.

The other renderers need the same substitution. Some of them are also picking up clearer names such as GetBounds, SetFillMode and CreatePaths. I'll leave imethod_43 and the method_NN calls as they are here. Since this is a rename, existing rendering output, ideally snapshot comparisons, should come out unchanged.